The UI renderer has to keep building and drawing correctly while the UI toolkit grows: editable text fields, tooltips shown over other controls, and tests that drive a screen and its input without a graphics device. The types around the renderer (the control tree, the rectangle it gets back for content bounds, the file-system namespace) are shifting under that work, and the renderer should follow them without any change in what it draws. Children must still render in the same order with their images, and text must start at the top-left of the rounded content bounds.

Every control-rendering method in the renderer ends by walking its control's Children with an implicitly typed loop variable and calling Render with the control's ControlContext on each one. The clipped-content path does the same but skips the control's Content. This only compiles while the Children collection hands back something that has a Render method. As the control tree is reworked, I expect that element type to become broader than UIControl. Code elsewhere already adds a RichTextBlock to a screen's Children and indexes into it, and the tests build panels through VisualChildren. With a broader element type, var would infer the wrong type and the Render calls would break.

One option is to cast inside each loop body. Another is to add a helper that renders all children. I'd rather type the loop variable as UIControl in each of the eight places. foreach then does the conversion, each loop body stays as it is, and the draw order stays the same: underlay images, then children, then overlays. A helper would also have to carry the Content exclusion for the clipped case, which is more change than this needs. One edge case matters: if anything in Children is not a UIControl, the explicit loop type throws at runtime. I need to confirm the collection only ever holds controls, and probably that it rejects anything else on add.

In the text path, the draw position is built from the rounded content bounds. I'll take the horizontal coordinate from X and keep Top for the vertical one. For a rectangle, X and Left are the same value, so the starting point of the glyphs doesn't move. This probably only matters because of what the rounded bounds type exposes, and that still needs a look. The renderer no longer uses anything from QuaviBex.FileSystem, so that using directive goes, which drops a dependency that may be moving.

Beyond compiling, a test should confirm that nested children still render in order and that a control's Content is not drawn twice in the clipped path. A button should still be drawn with the theme state of its visual state. The new toolkit tests build a UIRenderer with a null device and only measure fonts. So any test of drawing order probably needs either a real device or a check on the state the renderer picks before it draws.